The layout code decides where to place each part and offcut on the sheet with a switch on GP.order.parameters.StartPoint, and the cases are bare numbers 1 through 4. Nothing in the code says which corner each number means. You have to work it out from the offset arithmetic, and that has to be done again in the editor, result and cutting windows, which all repeat the same switch. Please make each case name its corner (left-up, left-down, right-up, right-down) so the meaning is readable at the point of use. Placement behaviour must not change at all.

In this editor window two methods set a RectTransform's offsetMax and offsetMin from a switch on the start point. One places parts from X, Y, part_width and part_height. The other places items from n_x, n_y, n_length and n_height. The cases are the literals 1 to 4. From the arithmetic, case 1 measures X from the left and Y down from the top. Case 2 measures from the left but works against -List_Height, so Y rises from the bottom. Case 3 measures from List_Length, so from the right, with Y from the top. Case 4 measures from the right and from the bottom. Someone reading `case 3:` cannot tell it means right-up without decoding those offsets.

The fix is to switch on named constants: Constants.LEFT_UP, LEFT_DOWN, RIGHT_UP and RIGHT_DOWN, used as case labels. C# case labels need compile-time constants, so these must be const fields (or the switch would need an enum). An enum is arguably tidier, but StartPoint is an int here and probably gets serialized or set from UI elsewhere. Changing its type would reach much further than this readability fix, so int constants holding the same values are the smaller step. The Constants class still needs a look to confirm the names exist as consts and equal 1, 2, 3 and 4 in that order. If any value were swapped, parts would silently render in the wrong corner.

The same switch appears in ResultWindowScript, for parts and snips, and in CuttingWindowScript, for PartObject and SnipObject. In CuttingWindowScript the snip switch is on a local named offset rather than on StartPoint directly. All of these should use the same names so the three windows stay consistent. The offset formulas themselves stay exactly as they are, and I should leave any default branch or missing-case handling as it is. An out-of-range StartPoint behaves as before, whatever that is.

Because the intended behaviour is identical, a useful test renders a known part at a known X and Y for each of the four start points. It would assert that offsetMax and offsetMin match the values produced before. That pins the constant values to the corners and would catch a mis-numbered constant.